The default safe load footprint and the AC unit footprints come out far too small. GetDefaultSafeLengthOfLoad gives 2.5 inches for both the length and width of a safe load. The AC unit table gives 5 inches for the 120, 150 and 200 lb sizes. Real loads and rooftop AC units measure in feet, so the areas are off by a factor of 144. Any load distribution or code check built on them is badly wrong. The dimensions should reflect 2.5 ft and 5 ft.

Right now GetDefaultSafeLengthOfLoad converts 2.5 from LengthMeasurementUnit.Inch to internal units. Its comment says the value serves as both the length and the width of the safe load. The _acUnitSize table does the same for its three real rows: 5.0 in inches next to loads of 120, 150 and 200 pounds. A 2.5-inch square of load, or a 200 lb AC unit on a 5-inch footprint, makes no physical sense. The intended unit is clearly feet. Because these dimensions are squared into an area, the inch-to-foot slip makes that area 144 times too small. Anything computed as load per area probably comes out 144 times too large.

The fix is to keep the numbers and change only the unit argument to LengthMeasurementUnit.Foot. I update the comments so they say feet. I could rescale the numbers to 30 and 60 and keep inches, but the values are meant to read as 2.5 ft and 5 ft, and naming the unit keeps that readable. The pound column is not converted and stays as it is. The None and UserDefined rows stay zero. The row order tied to GetAvailableACUnitSizes does not change. GetDefaultSafeLengthOfLoad converts through float while the table uses double; I leave that alone.

Callers that cached or compensated for the tiny values probably exist somewhere and still need a look. So do stored project defaults. A test should check that GetDefaultSafeLengthOfLoad equals 2.5 ft in internal units. It should also check that each non-zero AC row's dimension equals 5 ft converted, and that the None and UserDefined rows still read zero.